The address book code is inconsistent about how it names operation types and result codes. Handlers in different places test for different spellings of the same thing: LoadAllOneTouchKeys, GetPerGrpAll and GetIndvRecord for loading, and Success and Done for a good result. The same happens with group delete. It should build against one shared set of names, so that load, delete and edit results are recognised everywhere.

In this file the load-result handler returns early unless the OperationType is LoadAllOneTouchKeys. The delete handler counts an item as done only when the result is OperationResult.Success. It labels failures with the group template when the type is GroupAddressBookDelete, and otherwise with the person template. The edit handler reports every result that is not Success. Other forms in the module spell these same cases differently, as GetPerGrpAll, GetIndvRecord, Done and DelUserTskGrp. The shared enums are probably being reduced to one vocabulary: Loading, OK and DeleteIndvGroup.

I am moving this file onto those names and leaving the logic exactly as it is. The early return, the rule that each result advances the progress bar once, and the choice of group or person template all stay. Renaming here, and not keeping aliases in the enum, avoids two names meaning one thing. Every user of the enum has to change together, or the build breaks. A test should check that a Loading result is processed, that a result other than OK is reported, and that a failed DeleteIndvGroup item gets the group template.